The file list window's grid overflows: the fixed-width title and add-time columns don't fit, which produces a horizontal scrollbar or clipped dates. The download button's caption is also cut off in some languages or fonts. The columns should fit the grid and the caption should show in full.

Today the grid's title column is fixed at 340 and addtime at 190. Any difference in font metrics, such as under Mono, or in how much room the filepath column takes can push the total past the grid's client width. Rather than guess another fixed number for addtime, I'll make it fill whatever width remains. I'll also trim title to 330 so addtime keeps a usable share. Fill also adapts if the header text from get_message(297) is longer in another language.

The download button is 140 wide at x=220, and its localized caption from get_message(295) can be clipped at 10pt. I'll widen it to 180 and move it to x=200 so its centre stays at 290 and the layout doesn't shift. I haven't checked whether the grid or filepath settings need to change too. A test should open this window and assert that the grid shows no horizontal scrollbar and that the button's preferred width fits its caption.